Deleting an item line from a manual voucher in the grid sometimes deletes the wrong line. This happens when the grid is sorted or filtered, so the visible order no longer matches the underlying list. The line the user has focused should always be the one removed, whatever sorting or filtering is active. Otherwise vouchers end up silently wrong.

Both delete paths, the one behind the Yes/No confirmation and the one without it, take the grid's DataSource as a list of ManualSanadItemGrid_DapperDATA. They then call RemoveAt with focusedRowHandle used directly as the list index. A row handle is a position in the view, not in the source list. The existing comment admits this only holds while the grid isn't sorted or filtered differently from the list. Once the user sorts or filters, the handle points at a different element and the wrong line is dropped. I'll convert the handle with view.GetDataSourceRowIndex before removing, in both branches, and update the comment to say why.

I prefer this to looking up the focused row object and removing it by reference. It keeps the existing index-based flow, and equality on the DAPPER data class is probably reference-based anyway. The rest stays as it is: assigning the new list to both mySanad_Data.TheManualSanadItemGridByDapper and the grid, then ForceInitialize. A test should delete the focused line in a sorted grid and in a filtered grid, and check that exactly that item is gone from the voucher list.